In the mode-6 gameplay tests, a hidden object and its list entry are matched by comparing the full uvRect of their raw images. That match is stricter than it needs to be, so correct pairs can fail to match. The tests should pair objects with entries by the image region each one actually shows.

The test helpers build a comparison key for each hidden object and each list entry. Sprite names are used in cases 2 and 3, the anagram in case 4, and in case 6 the string form of the RawImage uvRect. For the hidden object, that RawImage sits three children deep. For the entry, it is hiddenObjectRawImage. Rect.ToString includes width and height and rounds every field. The width and height of the two images probably do not have to agree: the entry may show the same region at a different scale or crop. The rounding can also blur nearby offsets.

I will key case 6 on the x and y offsets only, through one shared Corner helper. Both sides then build the string the same way, so formatting stays consistent. One risk is two objects that share a corner but differ in size, but distinct cells in a shared texture should start at distinct corners. A test should check that every mode-6 hidden object finds exactly one entry with the same key.